The 棚 (frmTana) form's toolbar does not come up properly when the application runs on a non-Windows platform. The icons for 検索, 印刷, エクセル, 戻る, 進む, 更新 and 閉じる are loaded from an icons folder under the application path. That path is built with Windows-only backslash separators, so the files are not found there. The toolbar is then incomplete and its buttons may not respond. The icons should load from the same icons folder on every platform, and Windows behaviour should stay as it is today. The other list and search forms that build the same toolbar need the same fix.

Inside its Try block, frmTana builds the toolbar by creating each image with New Bitmap(FETCHCLS.GetAppPath() & "\icons\<name>.gif"). There are seven images: page_find, action_print, table, page_left, page_right, action_refresh_blue and action_stop. On Windows the backslash is a directory separator and this works. On a Unix-like runtime the backslash is an ordinary filename character, so the path names one file literally called "\icons\page_find.gif" next to the app directory. The Bitmap constructor throws on the first icon. The toolbar items, and probably the handlers wired up later in the same block, are never reached.

The fix is to write the separators as forward slashes, for example "/icons/page_find.gif". Windows file APIs accept forward slashes as well, so Windows behaviour is unchanged, and the path now resolves on other platforms. Path.Combine(GetAppPath(), "icons", name) would be more idiomatic. However, every form builds these paths by plain string concatenation. Swapping the separator character keeps each line's shape, keeps the edit mechanical, and lets it be applied the same way across forms. I also do not need to change how GetAppPath behaves. One thing still needs a look: whether GetAppPath returns a path with a trailing separator. If it does, the result contains a doubled slash, which both platforms tolerate, so it should not matter.

This is not a frmTana-only problem. frmPick, frmTegPRT, frmshMoto, frmZaiko and frmshSyohin build their toolbar icons the same way and get the same separator change. frmTegPRT concatenates with + rather than &, and that can stay as it is. Comments in several of those forms note that a missing icon throws and skips every later item and AddHandler call. That is exactly the failure this fixes. I should also search the rest of the project for other "\icons\" or similar backslash-built paths.

A test should open each affected form on a non-Windows runtime and check that the toolbar contains all its expected items, each with a non-null Image. It should also check that clicking 閉じる closes the form, which proves the handlers were attached. Running the same check on Windows confirms nothing regressed there.